The data classes used for syncing have been reshaped and no longer expose the old key properties. The upload-then-mark-synced steps for drop-offs, PRAL bookings and PRAL booking items still read those old keys, so the project no longer compiles. After each successful upload, the uploaded records should again be marked as synced locally.

After each successful DataUpload call, the sync code collects one key per uploaded record, joins the keys with commas and passes them to the local sync-status update; for PRAL bookings and items it also loops over them one by one. It reads DropOff_Id from DropCNDetailsResponseData, Trip_No from PralBooking and Pral_Item_ID from PralItem. Those properties are gone from the reshaped classes, probably renamed to match the server's field names. The related changes elsewhere (City_Id compared through ToString, CODCity.id converted to int, MtdRates.Status compared to 1) point the same way. The identifiers those records now carry are id, CN_Number and ItemCode.

I will switch each selector to the new property and leave the rest alone. The local variable names Trip_No and Pral_Item_ID stay, even though they are now misleading. I still need to confirm that the update helpers match on these same values: CN_Number rather than a trip number, and ItemCode rather than an item row id. Otherwise the wrong rows get flagged, or none do. If ItemCode is not unique per row, marking by it could flag items that were never sent. A test should upload a small batch of each type and check that exactly those records become synced.